Two local variable names in the settings and message-loading code mislead readers. In Load, the variable holding the chosen language's message resource is named as if it were a file path, although it holds the message text itself. A comment exists only to correct that impression. The folder variable used to build the property file path is also vaguely named. Renaming both so they say what they hold should make the code readable without the corrective comment. Behaviour must not change.

In Load(string language), the code picks DCDL.Properties.Resources.MessageJpn, MessageChn or MessageEng by language and sets Settings.fontName. It then splits the chosen string on "\r\n" into items. The local is called messageFilePathName, and there is a comment saying the resource holds the message text, not a file path. A comment that contradicts its own variable name is a sign the name is wrong. I'll rename it to messageText and drop that comment, because the new name states the same fact. The separate comment about only "\r\n" counting as a line break still describes real behaviour, so it stays.

Earlier, the code builds the property file path from the parent of the executable's folder, using a local called folderTop. "Top" suggests a root, while the value is only one level up from exeFolder. parentFolder matches Directory.GetParent and the existing comment's example. I considered a broader cleanup, such as using Path.Combine instead of string concatenation with "\\". I decided against it because this is a naming change only, and changing how the path is built could alter behaviour.

Both variables are method locals, so nothing outside these two methods needs updating. The same strings flow through unchanged. That means LoadSettings receives the identical path, loadedFile is set the same way, and the split produces the same items. No new test is needed. Any existing test that loads each language and checks the resulting message properties and font name should pass unchanged, and I'll rebuild to confirm no leftover references to the old names.